Three level behaviours are wrong. Finishing level 8 records a high-score entry too early, before the end-of-level tally. The main menu can then show a stale second row beside the real final score. A wave whose total time is shorter than one frame can spawn more planes than its queue count in a single tick. And an enemy can be damaged by bullets whose tag is not in its matching tags. The final score should be recorded once, after the tally. Waves should never exceed their size. Enemies should take hits only from matching tags.

The level-8 flow is the clearest case. The finish handler in GameUIController builds a HightScore from the total score as soon as the banner shows, then stores it with setHighScoreByDifficult. GotoNextScene records a score again after the tally, so the table probably ends up with two entries. One holds the early value. The existing end-to-end test encodes that by expecting 3000 for Normal before GotoNextScene. Once recording happens only after the tally, that entry should read 0 at that point. On the menu, the first row should show 9200 with "8-8" and the second row "0". I'll assert both so a duplicate early write can't come back unnoticed.

For waves, the spawner probably works out how many members are due from elapsed time over totalTime. When totalTime is shorter than a frame, that count overshoots queueCount. The fix belongs in the spawner and should clamp to the queue size. The test should stop the wave controller's coroutines so nothing else spawns. Then it adds a queue of 3 with totalTime 0.01 and a completePercent of 100, switches currentWave to it, and checks that WaveChange accepts it. After one tick, SpawnedWaveMembers should hold exactly 3, no fewer and no more.

For hits, the current test name says hits are ignored during the retrigger cooldown unless the tag matches. That suggests the tag check and the cooldown are mixed together. The intended rule is simpler: a hit needs a matching tag and must fall outside the cooldown. I'll rename the test to say that and extend it. After a hit lands, I remove "PlayerBullet" from matchingTags and wait 0.1 s. A fresh bullet must then be rejected. Re-adding the tag lets the next bullet kill the enemy. The wait matters, because without it the rejection could come from the cooldown and not the tag.

Since enemies will now require a matching tag, the test fixture has to give every spawned Killable, including the tower, a matchingTags list with "PlayerBullet". Otherwise the other tests would stop registering hits.